When a weapon-modifier perk (gun damage, scatter or critical chance) levels up, it stacks wrongly on the player. Each level-up attaches another modifier, so the weapons end up with the earlier level's bonus plus the new level's bonus. For example, a second level of +2 damage gives 2 + 4 instead of +4. A perk's effect should match its current level only, both right after buying it and when the perk is restored on the player in the next scene.

Right now InternalApplyToPlayer in WeaponModifierPerk calls AttachToPlayer every time it runs. It copies the template's settings onto the new copy, then runs Configure and sets currentLevel. Each level-up goes through the same path, so a player who selects Damage twice probably ends up with two DamageModifierPerk components. Each one modifies the weapons, and the bonuses add together.

I'll keep a reference on the template to the copy it attached. If that copy exists and belongs to the same player, I don't attach a new one. I take the previous level off by calling RemoveFromWeaponTriggerer for every non-null entry in weaponTriggerersAttached, then call Configure with the new level. Otherwise I attach and CopyFrom as before. The settings copy must still happen before Configure because Configure reads the apply flags. Destroying the old component and attaching a fresh one would also work. I prefer reuse because it keeps a single component that owns its triggerer list. The player check matters because the template is a shared asset. When the next scene spawns a new player and the manager restores levels, the stale reference no longer matches, so a fresh copy gets attached there. I still need to confirm that Configure doesn't leave the old triggerers in weaponTriggerersAttached, since that could make the next removal run twice.

The test buys a Shotgun and selects Damage twice, Scatter twice and Critic once. It asserts a single DamageModifierPerk, damage of 1 + 4, scatter 0.2, critic rate 0.025 + 0.2 and factor 10. It then repeats those checks on the player spawned in the next scene and expects no engine-loop exceptions.